Filtering datapoints for page generation has three faults. A filter column with an empty cell still switches the output over to the filtered matches, so a blank entry can leave no pages at all. The KEY_SYSTEM_GENERATED filter matches against the system name instead of the generated system key, so it picks the wrong datapoints. A datapoint that matches several filters shows up on several rows. Empty filter cells should have no effect, KEY_SYSTEM_GENERATED should match on the generated key, and every datapoint should appear only once.

Today the loop over `childtemp.children` sets `findstring = true` for every filter child before it checks `Filter.cell.Length > 0`. So a template with only empty filter cells still replaces `list` with `list2`, which stays empty, and no pages come out. The fix is to set the flag inside the non-empty branch, so only a real filter value narrows the list. A filter set with a mix of empty and non-empty cells then narrows by the non-empty ones only.

The `KEY_SYSTEM_GENERATED` case compares `keyValues.KEY_SYSTEM_NAME`, which is a copy of the `KEY_SYSTEM_NAME` case. It should compare `x.key_system`, which is probably the generated system key. A null `key_system` makes `ToLower` throw and lands in the outer catch, just as the other fields do.

Filters are ORed through `AddRange`, so a datapoint that matches two filters is in `list2` twice. I could rewrite the matching as one `Where` with `Any` over the filters, but that would change every case. Calling `Distinct()` where `list2` is assigned is a smaller change. `Distinct()` uses reference equality unless the datapoint type overrides `Equals`, and that still needs a look. Since `list2` only holds references taken from `list`, reference equality should be enough. A test should check three things: empty filter cells keep the full list, a datapoint matching two filters appears once, and `KEY_SYSTEM_GENERATED` selects by `key_system`.